The reader and command code read the native recordset's inner pointer as a 32-bit int before handing it to the driver's release calls. That truncates the address on 64-bit processes and does not match how the rest of the client passes native handles. I want the release path and the data reader to work correctly in a 64-bit process. The command and reader logic should also be able to share the recordset handle.

Right now ObbetecDataReader frees its native recordset by dereferencing `_sdkRecordset` as `*(int*)`. It passes that value to `Module1.CRecordset_dtor` and `Module1.delete`, then deletes the outer block and clears `sdkRecordset`. This happens in two places: the close/dispose path and a second path that copies `sdkRecordset` into `_sdkRecordset` before freeing it. Reading the first slot as an int only works when pointers are 4 bytes. In a 64-bit process it hands the driver half an address. The new command and reader code already uses `*(void**)` for the same kind of handle (connection, command, recordset), so I'll switch both release sites to `*(void**)`. Sizing a handle through an int is what breaks, and pointer-sized reads match the other call sites. The release order stays the same: destructor, inner delete, outer delete, then null. I'll leave the pointer clear as written. Whether a second call really does nothing depends on what that assignment clears, which needs a check.

ObbetecCommand now creates the reader and opens the command directly into `activeReader.sdkRecordset`. It then calls `ReadFields`, which lives in a separate file. So the class has to become partial, and `sdkRecordset` has to be internal instead of private. Other call sites that still read `*(int*)` probably need the same fix and should be checked. A test should run a query under a 64-bit process, read the rows, and close the reader twice without a crash.